The infill fill code calls the polygon grid builder and its segments through member names that are unclear. They also don't match how other callers use the same builder: the path-offsetting code calls PolygonBuilder.Build. The Segment documentation calls Next a singly linked successor, but the infill walk treats the partner edge as the same edge running the other way. I want readable, consistent names and accurate docs, with the filling behaviour unchanged.

Today the filler builds a grid of corner points with a PolygonBuilder at the current spacing. Each snake starts at the heaviest unprocessed edge whose StartPoint and EndPoint both have Time above 0.0001. While walking, it marks the edge and its paired edge as processed so the connection isn't walked again in the opposite direction. The same pairing is marked in the later loop over a point's Entries. The builder call, the segment enumeration and the paired-edge property all use names whose meaning is unclear, so the code only makes sense through the comments. The pairing the comments describe contradicts the Segment summary, which says Next is a singly linked successor.

I'll call the builder through Build, as the path-offsetting code already does, and enumerate edges through GetSegments. I'll reach the reverse edge through Next and rewrite the Segment summary to say Next is the same edge running the other way. Adding a separate twin property is the alternative, but the code already treats this link as the reverse edge, so a second name would only duplicate it. This is meant to be a pure rename, and I still need to confirm that the old paired-edge member and Next are really the same reference, not a successor link. Other uses of Next probably rely on the old "successor" meaning and need a look. A test should check that fill output is unchanged, and that processing an edge also marks its reverse processed.